The ElectricCurrent class in Science.Physics.GeneralPhysics still refers to quantity types through separate per-quantity namespaces and fully qualified names such as Science.PhysicalQuantity.Scalar and Resistance.Resistance. It should use the plain type names that the rest of GeneralPhysics is moving to, so it compiles alongside them and reads consistently.

Today ElectricCurrent pulls in Science.ElectricCurrent, Science.Resistance and Science.ElectricPotentialDifference with using directives. It derives from Science.PhysicalQuantity.Scalar. Its Ohm's-law constructor takes Resistance.Resistance and ElectricPotentialDifference.ElectricPotentialDifference. Sibling classes such as PotentialEnergy, Length and Displacement are dropping the same pattern, and new quantities like Area, Power and ChargeDensity are written against a bare Scalar or Vector. MagneticDipoleMoment also takes a plain ElectricCurrent. If those per-quantity namespaces no longer exist, this file stops building. So I'm removing the three using directives and writing Scalar, Resistance and ElectricPotentialDifference unqualified.

I'm not adding aliases or keeping the old qualified paths. Following the siblings keeps one convention across GeneralPhysics. I still need to check that Scalar and the other types actually resolve from this namespace. The arithmetic must not change: Magnitude is V.V / R.Ohm, and a test should check that 12 V across 4 Ω gives 3 A.